When the improvement graph is re-rendered with a different set of users, leftover state from the earlier render shows up. The legend and the per-user toggles line up with stale entries. A highlight can stay on a bar that no longer exists. A scrolled chart keeps its old scroll position while its width is reset. Re-rendering should always start cleanly from the current user set.

Right now `enabledUsers` gets one `true` appended per bar in the render loop and is never cleared. After a second render, the entries from the first render stay at the front. `RedrawLegend` and `OnToggleUser` index this list by bar position, so they read the stale values and toggles hit the wrong users. The cleanup loop removes surplus "Bar" categories from `Bar.DataSource`, but `selectedCategory` can still name one of them, and `selectedBarValue` keeps the selection colour. In the real-data path the chart width is recomputed from `originalBarWidth` as 130 times (`barValues.Count` − 5). The horizontal scrollbar is left wherever it was, so a narrower chart can sit scrolled past its content.

My plan has three parts. First, I clear `enabledUsers` before the loop so its indices match the bars again. Second, in the removal loop, if the removed category is the selected one, I reset `selectedBarValue.color` to `DefaultUserColor` and empty `selectedCategory`. Third, I set `HorizontalScrollbar.value` to 0 before the offsets are reset. That way the scrollbar's listener moves the area back to its start, instead of me adjusting the offsets by hand. I still need to check whether the fake-data path, which adds to the offsets rather than resetting them, needs the same treatment.

Tests should cover three cases. Rendering more users and then fewer should give an `enabledUsers` count equal to the bar count. Selecting the last bar and then shrinking the set should clear the selection. A scrolled chart that is re-rendered should start at zero.